The album upload screen can take down the whole desktop app. An exception during a song upload, a drag-and-drop or picking a cover image crashes the app instead of being reported. In folder mode, dropping a plain file instead of a folder is one example. After a track is submitted, its audio location is built from the wrong field, so it can be wrong or fail outright. Publish also does not wait for the track uploads to finish. Failures should be reported to the user, the upload progress bar should always reset, and converting bitmaps should not leak graphics handles.

Most of the entry points on this control are async: the song upload handler, which returns a task that `DropBox_Drop` awaits, and the `async void` event-style methods `DropBox_Drop` and `OpenImageUploader`. Right now none of them catches anything. If `UploadTrackAsync` throws, or the dialog path can't be turned into a `Uri`, the exception escapes an `async void` method and takes down the process. The same happens when `Directory.GetFiles` is handed a path that isn't a directory, which folder mode does with every dropped item. In the upload handler there is a second problem. The progress bar is only reset after the status check, so a throw skips that code and the bar stays spinning, even though the comment says it is reached after either outcome.

My fix is to wrap the body of each of these methods in a try/catch that passes the exception to `IMethods.DisplayReportResultTrack`. In the upload handler the reset of `ProgressBarSongUpload` sits after the catch, so it runs whether the call returns 200, returns an error status, or throws. I considered adding checks in each method instead, such as "is this a directory" or "is sender a Button". Those would cover only the failures I can think of, and the network call can fail in ways I can't predict. The two sibling upload and edit screens get the same wrapping in their `UploadImage_OnClick`, so all three behave alike.

`UploadAllTracks` is also `async void`, and Publish calls it without waiting. Anything it throws bypasses the Publish handler's error handling, which is probably a try/catch around that block, though I still need to confirm it. Publish also returns before the per-row uploads finish. I'll change it to return `Task` and await it at both call sites: the repeat-press path that reuses the stored `AlbumId`, and the path right after `SubmitAlbumAsync` succeeds. The retry behaviour should stay the same, because rows already marked uploaded are still skipped.

The audio location line is a real bug. It checks whether `result.TrackData.AudioLocation` contains `WebsiteUrl`, but then builds the value from `result.SongLocation`. If the track data comes back with no audio location, the `Contains` call throws. If the two fields disagree, an already-absolute `SongLocation` can get the site URL prefixed a second time. The check should test `SongLocation`, the value actually being used, so the comment's example holds: "upload/a.mp3" becomes `WebsiteUrl` + "/upload/a.mp3", and an absolute location passes through unchanged. The single-song upload screen has the same expression and needs the same fix. On the edit screen, a track with no thumbnail should skip building a `BitmapImage` from an empty string.

`BitmapToBitmapSource` calls `GetHbitmap()` and never releases the handle. Each call leaks a GDI object until the process hits its handle limit. I'll keep the handle in a local, create the `BitmapSource` from it, and free it with `DeleteObject` from gdi32 in a `finally`. This works because `CreateBitmapSourceFromHBitmap` copies the pixels, so freeing the handle afterwards is fine.

Tests should cover these cases:
- A folder-mode drop of a regular file is reported and does not crash.
- A failing upload call leaves the progress bar hidden and not indeterminate.
- Picking an image for a row with a null sender is reported rather than fatal.
- The audio location comes out right for a relative `SongLocation`, for an absolute `SongLocation`, and when `TrackData.AudioLocation` is null.
- Publish completes only after every pending row has been attempted, and a second press resends only the rows not marked uploaded.
- Converting bitmaps repeatedly leaves the GDI handle count steady.